The skill cooldown progress method in SkillSaveData carries throwaway locals: a copy of the stored timestamp and a result variable that is returned right away. This is clutter with no purpose. Tidy the method so it reads directly, keeping the computed progress value exactly the same.

The method scales _past_pro through ComputeCDTime. It takes the current time and copies _past_time_str into _past_time_1 only to subtract it. It adds the elapsed milliseconds times _past_pro to _past_times, then stores the new timestamp back. Finally it converts _past_times / (_cd_1 * 1000) to a float in _result and returns that. Both locals exist only to be used once, so they add reading cost and no meaning. I can subtract _past_time_str directly and return the conversion expression itself.

The one ordering concern is the subtraction, since _past_time_str is overwritten with _begine_time. That subtraction still happens before the assignment, so the elapsed span is unchanged. Nothing outside the method depends on these locals. A test should pin the returned fraction for a known stored timestamp and accumulated time, and check that _past_time_str is updated afterward, both matching the current behaviour.